Saving options can lose the settings file. The save deletes the existing file before the temp copy is moved into place, so if that move fails the user is left with no settings file at all. A failed save should leave the previous file intact.

Today the save writes to strTmpPath, then calls File.Delete on _strFilePath inside the try block, and only after the try/catch does it call File.Move(strTmpPath, _strFilePath). That ordering was needed because File.Move throws when the destination exists. The trouble is the window in between. The original is already gone, and the final move sits outside any handler. If it throws, the settings file is missing and the exception escapes the method. I'll use the File.Move overload that takes an overwrite flag and put it inside the try block. The replace then happens in one call, and a failure leaves the original where it was. A first save, with no original yet, still works.

Because the move now sits in the try block, the existing catches cover it. On UnauthorizedAccessException the temp file is deleted, the error is logged and the method returns. I need to update that comment to say "cannot be moved" rather than "cannot be removed". The trailing File.Move goes away. The overwrite overload only exists on newer .NET, so the target framework needs a check. Tests should cover three things: a save over an existing file replaces its contents; a first save creates the file; and a save where the destination is read-only or locked leaves the original unchanged, removes the temp file and reports the error.